RandomIcon throws a NullReferenceException during setup when its parent has no "NameLabel" or "LevelLabel" child. Some screens, probably including matchmaking, use the icon without those labels. The icon should set itself up in that case and still show its background, face and number.

The setup code looks up Background, Face and Number under the icon's own transform. It then looks up NameLabel and LevelLabel under the parent and calls GetComponent<UILabel>() on each result right away. When the parent lacks one of those children, Find returns null and the GetComponent call throws. The remaining setup then never runs, and the host reports an error. This probably shows up in the matchmaking panel, whose test expects no errors.

I'll apply the null-conditional operator only to the two parent lookups, so a missing label leaves nameLabel or levelLabel null. The Background, Face and Number lookups stay strict, because the icon can't work without them. A missing one of those should still fail loudly. A caveat: ?. on a Unity Object skips Unity's overloaded null check. Find returns a true null, so that is fine here. Every place that later writes to nameLabel or levelLabel still needs a look, and a null guard where it writes. A test should set up an icon whose parent has no labels, run it, and assert that Host.Errors stays empty.